Incremental sync of purchase orders, purchase order lines and goods receipts from Sage 50 does not fit the way the other readers in this data source work. Each "modified since" call for these entities reads the full data set and narrows it in memory, so a small incremental pull costs as much as a full load. I want these three readers to follow the same streaming, watermark-aware style as the sales order and party readers. Nothing callers see should change: the "po:" identifiers that tie lines to their orders, and the watermark meaning, must stay as they are.

Right now `GetPurchaseOrdersModifiedSinceAsync` and `GetGoodsReceiptsModifiedSinceAsync` go through `ProjectFullScan`. It takes a fetch delegate and an `UpdatedUtc` selector, so it probably loads every record and then filters by the watermark. `GetPurchaseOrderLinesModifiedSinceAsync` is worse. It inlines a whole `SELECT ... FROM POP_ITEM WHERE RECORD_DELETED = 0` with a row reader and a projection lambda, passes `header: r => [r.Order]` to `ProjectFromRows`, and so probably decides inclusion from the header order rather than the line itself. The sales order and party readers are being reshaped into one-line delegations to streaming helpers that take the watermark and token. The purchase side is the odd one out, both in cost and in shape.

My plan is to make each public method a thin forward. Orders go to a dedicated reader taking `(watermarkUtc, ct)`. Lines go to a matching lines reader. Goods receipts go straight to `FetchGoodsReceiptsAsync`, which therefore has to accept the watermark and token and return an `IAsyncEnumerable<GoodsReceiptProjection>` itself instead of a list handed to `ProjectFullScan`. I could keep the generic `ProjectFullScan`/`ProjectFromRows` helpers and only tune them, but that keeps the in-memory narrowing. It also leaves purchase orders structured differently from sales orders, which are moving to this same delegation pattern. Whether `ProjectFullScan` and `ProjectFromRows` still have other callers needs a look before I drop them.

The line projection has behaviour I must carry across exactly as it stands. The line id is `po:{order}:{line}` and the header is `po:{order}`, both formatted with the invariant culture, so lines still join to the header ids from `FetchPurchaseOrdersAsync`. I'll keep the doc comment saying so. The status is always "open". `NUM_RETURNED` fills the received-quantity slot. A department of zero or less becomes null. A null `RECORD_MODIFY_DATE` gives a null modified time, and other dates pass through `ToUtc`. On the watermark itself, the sales readers treat null as "everything" and compare strictly after the watermark. The purchase readers should behave the same so a record stamped exactly at the watermark is not re-sent. The open question is whether lines are filtered by their own modify date or by their order's. The current header-keyed wiring suggests the order's, and I need to decide this consciously rather than change it by accident.

Tests should pin four things. First, the line and header id formats. Second, that a null watermark returns all non-deleted orders, lines and receipts. Third, that records at or before the watermark are excluded. Fourth, which lines come back when only the order header or only a line has changed. They should also check that cancellation passed through the new delegations is honoured mid-enumeration, and that every goods receipt caller compiles against the new `FetchGoodsReceiptsAsync` signature.